Test-result descriptions and prompts in the EPR and power test cases build their text by dropping enum values straight into format strings: message types, AMS names, origin types, VIF field identifiers, DUT type, compliance status, and the test-case enum in the confirmation dialog. The text that comes out for those values is not reliably the member name as written in source, so reports can show the wrong wording. Every such description should show the declared member name, the same way everywhere, so that reports stay readable and match the spec and VIF terms that engineers search for.

Right now every user-facing string in this test-case file turns enum values into text implicitly. string.Format is given values like AMSName.AMS_02, USB_PD_Module_C2_Enums.uEPR_Mode_Capable_Request, OriginType.UUT, MsgType.Data_Request, a message's msgType and msgTypeSec, ModuleHelper.DUTType, and the SelvaDex.Status values held in statusValue, itemStatus, isEPRSupportedSrc and isEPRSupportedSnk. The Yes/No prompt that ShowMessage raises does the same with ObjTestCaseDetails.TestCaseEnum. In each case the text comes from the type's default ToString, and nothing here controls it.

That dependency is the problem. These descriptions end up in reports, and people read them as spec and VIF identifiers such as "uEPR_Mode_Capable_Request" or "EPR_Mode(Enter)" context. If ToString does not give back the identifier exactly as declared, the report is wrong even though the check logic is fine. I want one explicit way to get a member's declared name and I want every description to use it. I'll write it as a small extension, DeclaredName(), and call it on each enum argument. The other option is to put Enum.GetName(typeof(...), value) at every call site. That works, but it is long and easy to get wrong across hundreds of places. A per-enum Description attribute would be worse, because it adds a second name that can drift away from the identifier people actually search for.

Nullable values need care. statusValue, itemStatus and the two EPR-support flags are probably Status? in this code, since they are compared against SelvaDex.Status members and can be missing. For those I'll use the null-conditional form, statusValue?.DeclaredName(). A null then still goes to string.Format as null, which prints as an empty string, the same as it does today, and the call never throws. Values that are not enums keep their current formatting: ActualGlobalIndex, the uint isEPRModeCapable, and the desc_MessageBox text. I still need to look at what the helper does with a value that matches no declared member, for example a cast integer or a combined flags value. It should fall back to something readable rather than throw, because some of these calls sit inside checks that are already reporting a failure.

The scope is wider than this file. The power tests build descriptions through interpolated strings, such as $"This {ModuleHelper.DUTType} DUT type..." and $"{OriginType.UUT} failed to respond...". The EPR source tests use plain concatenation, for example "Unexpected message found " + msgType. Those paths hit the same implicit conversion, so they need the same treatment. Otherwise the same message type would be spelled differently depending on which test produced the report. I'll go through every UpdateTestDesc and ShowMessage site that takes an enum and convert each one. I won't touch the result logic, the TestResult values, or the control flow. The DUT-sent-unexpected-message branch still records TC_PASS and returns false, exactly as it does now.

The risk is low because only the text changes. I'll check that every converted argument is really an enum and not a string property, since calling the helper on the wrong type would either fail to compile or need overloads. I'll also keep the existing wording and spacing of each format string unchanged, so that the only difference anyone sees in the output is the enum text.

A unit test for the helper should check three things. A known member, such as MsgType.Data_Request, should produce exactly its declared identifier. A null nullable status should produce empty text inside string.Format, as it does today. An undefined numeric value should not throw. A second test should build one of these descriptions, for example the "VIF field {0} is set to {1}" message, and check the full string, so that a regression in how names are rendered is caught.